The attribute group type enum members have been renamed: `ColorDifferenceType` is now `ColorDifference` and `AttributeIndex` is now `Index`. Because of that, the job preview grid facade no longer compiles. Its attribute filtering and value dispatch need to use the new names so the preview grid builds again and keeps splitting color-difference columns from the other columns as it does today.

Today `JobPreviewGridDataFacade` uses `AttributeGroupTypeEnum.ColorDifferenceType` in two places. `NonColorDifferenceAttributes` uses it with `!=` and `ColorDifferenceAttributes` uses it with `==`. The value switch also has an `AttributeGroupTypeEnum.AttributeIndex` arm that routes to `GetIndexValue`. Those members are now `ColorDifference` and `Index`, so these references have to change with them. Other enums in the project probably get the same renaming, for example `FilterConditionEnum.NotEqual` becoming `DoesNotEqual` and `InSet` becoming `In` in the job queries. So this looks like a wider cleanup of member names.

I am keeping the fix to the names alone. The comparisons stay exactly as they are: `==` and `!=`, the `Info` arm, and the `_` arm that throws `InvalidOperationException`. Adding aliases or doing the mapping by strings would only hide the rename. One edge case matters: if a member were missed in the switch, the code would still compile and fall into the throwing default at runtime. Index attributes would then fail. Other places that use these members, and anything that persists the enum by name, still need a check. A test should confirm that color-difference attributes land only in the color-difference set, and that an index attribute still resolves through `GetIndexValue` without throwing.